When the game loses focus or is paused while a training dummy is waiting between attacks, the wall-clock time spent away still counts toward the dummy's wait. On return, the dummy attacks at once instead of finishing its normal wait. A pause should not eat into that wait.

CMob_Training measures its wait between attacks against `starttime`, taken from `System.DateTime.Now.Ticks/10000` (milliseconds). That is real wall-clock time. There is an early-return branch that plays "Idle" and returns, probably the paused or unfocused path. While that branch runs, `starttime` stays put, so the clock keeps running in the background. When focus comes back, the elapsed time already exceeds the wait, and the dummy leaves state 2 immediately. The simplest fix in the code's own terms is to reset `starttime` on every pass through that idle branch, so the wait effectively restarts from when play resumes. Switching to game-time accounting would be a bigger change. The catch is that a pause restarts the wait instead of resuming the time left. That seems acceptable for a training dummy.

The test should put the dummy in state 2 using `OnTriggerStay` and 51 frames. It then unfocuses the host and sleeps about 1.2 seconds of real time while stepping frames. After refocusing and running a few frames, the dummy must still be in state 2, with no errors logged.